Values in "Число" columns are read correctly only when the machine's culture uses a comma as the decimal separator. Under a dot-separator culture such as en-US, "12.50" is not read as 12.5. Numbers in the export should read the same under any culture.

Today the "Число" branch replaces every dot with a comma and then calls decimal.TryParse with the current thread culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "12.50" becomes "12,50" and comes back as 1250 rather than 12.5. The result silently depends on the machine's regional settings. I could branch on CurrentCulture's NumberDecimalSeparator, but that keeps the culture dependency and adds a second path. Flipping the direction is simpler: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number. Then "12.50" and "12,50" both give 12.5 everywhere. This needs the System.Globalization using.

One edge case remains. A value that really uses a comma as a thousands separator would be misread, but the old code had the same ambiguity. Unparseable text still gives null. The existing test runs the reader under a comma culture. It should also pin down that under en-US the same export1s.xml row gives 12.5m for column 2, with the thread culture restored afterwards.